In the code that scans content for links and collects learning resources, the ID parsed from a "Twk_AddIn_Play" or "Twk_AddIn_ShowOther" URL sits in a variable called `serverFile`. That name is misleading, because for ShowOther links the value is not a server file at all. It should be named for what it holds, a resource ID, so the code reads correctly.

The loop takes each matched URL. If there is a '/' past the first character, it checks whether the URL contains "Twk_AddIn_Play" or "Twk_AddIn_ShowOther". It then parses the text after the last '/' into a long. If that number is above zero, it adds a LearnResource with Lb 0 or Lb 1 and that number as Id. The variable holding the number is called `serverFile`. That fits the Play branch at best. In the ShowOther branch it suggests the wrong thing, since that ID probably points to the ResourceOther kind of record queried elsewhere in this file. A neutral name, `rid`, fits both branches, and it is just the value that ends up in LearnResource.Id.

This is a rename only. The parse, the greater-than-zero check and the Lb values stay exactly as they are. A value that fails to parse still leaves the variable at 0 and nothing is added. It is a local name, so I should only need to update the declaration, the parse calls, the checks and the assignments. Other files changing alongside are separate work. Existing tests should pass unchanged: a Play URL gives Lb 0, a ShowOther URL gives Lb 1, and a URL with no numeric tail adds nothing.